In the editor's PreviewKeyDown handler, the two modifier flags have misleading names. `ctrlOnly` is true whenever Control is down, even if Shift or other keys are also held. `ctrlShift` is true whenever Shift is down, with or without Control. A three-line comment exists only to warn readers about this. The names invite mistakes: someone could easily think `ctrlShift` alone means Ctrl+Shift. I want the flags to say plainly which single key each one reports. The shortcuts must behave exactly as they do today.

Right now `EditorTextBox_PreviewKeyDown` computes two booleans from `Keyboard.Modifiers`. The one called `ctrlOnly` tests the Control bit alone, so it is also true when Shift is held. The one called `ctrlShift` tests only the Shift bit. The code works: the Ctrl+Shift+V and Ctrl+Shift+H checks test both flags, and Tab and Return test `!ctrlOnly` and then pass `ctrlShift` along as "Shift is down". But the reader has to decode each use against the comment. It is also easy to write a new check against `ctrlShift` alone and get a Shift-only shortcut by accident.

The simplest fix is to name each flag after the single bit it tests: `ctrl` and `shift`. The comment then has nothing left to explain, so I'll delete it. I considered changing the semantics to make `ctrlOnly` truly exclusive, for example `Keyboard.Modifiers == ModifierKeys.Control`. That would change behaviour. Ctrl+Shift+Space currently clears formatting, and Ctrl+Shift+Tab currently skips the indent branch, and both would stop working. A rename keeps every condition logically identical.

The rename has to reach every use. That means `HandleBlockKeys(e, ctrl, shift)`, the Tab branch with `IndentLines(shift)`, and the Return branch, where Shift+Enter or a selection edge inside a hyperlink bypasses the editor's Enter. It also means the V, H and Space shortcuts. `HandleBlockKeys` keeps the same argument order. Its own parameter names probably echo the old ones, so they are worth a look for consistency, but the behaviour there doesn't depend on them. Alt and Windows stay ignored by both flags, as they are today. I'll tidy small readability points in a neighbouring file at the same time: collapse a temporary in the match-navigation code, and reword a comment about blocks that contain the search text. Neither changes behaviour.

No behaviour changes, so the existing key-handling tests should pass untouched. If coverage is thin, these are the cases to pin down. Ctrl+Shift+V pastes plain text and Ctrl+Shift+H toggles highlight. Ctrl+Space clears formatting, and so does Ctrl+Shift+Space. Tab indents and Shift+Tab outdents, while Ctrl+Tab is not taken by the indent path. Shift+Enter takes the bypass path as one undo step, and Ctrl+Enter does not take the Return branch.